In the barcode design-time metadata code, every hidden type gets its toolbox-browsable attribute from a call that passes `!string.IsNullOrEmpty((string)"")`. The `(string)` cast on a string literal does nothing, and each of these lines also ends in trailing whitespace. That is noise across a dozen near-identical lines. It trips style analyzers about redundant casts, and it makes the hidden-type convention harder to read than it needs to be. I want these calls cleaned up so they read plainly. Which types are hidden in which hosts must not change.

Right now each hidden type in this registration code (XamBarcode, Gf256, GfArithmetics, XamBarcodeAutomationPeer, ResourceHelper, Module, DataChangedEventArgs, Code39Encoder, Gs1Helper, Gf64) follows the same steps. It looks up the type with assembly.GetType. It then calls ConstructToolboxBrowsableAttribute with isVS, supportsToolboxBrowsableBehavior, true, false, and a last argument of !string.IsNullOrEmpty((string)""). Finally it attaches the result through builder.AddCustomAttributes. The comment near the top explains the intent: the empty literal makes shouldAddIfNotVS false, so the type is hidden in every host.

The trouble is only in how the code looks. The literal "" is already a string, so the (string) cast adds nothing. The compiler folds it away, but readers and analyzers still see a redundant cast. Each of these lines also ends with a stray space. Neither changes behavior. Both add clutter across many copies of the same line, and they get in the way of later edits to this block.

My fix is the smallest edit that clears the noise. I drop the cast so the argument becomes !string.IsNullOrEmpty(""), and I remove the trailing whitespace. I also considered replacing the whole expression with the constant false, since that is what it evaluates to. I'm not doing that, because the comment describes the convention in terms of "the empty literal". The pattern probably mirrors other registrations where a non-empty string decides visibility. Keeping the string-based form keeps these lines in step with that convention and keeps the comment accurate. Pulling the repeated three-line block into a helper would cut duplication too, but that is a larger restructuring than this cleanup needs.

There are no real edge cases. string.IsNullOrEmpty("") is true whether or not the cast is there, so the last argument stays false and ConstructToolboxBrowsableAttribute receives exactly the same values as before. The order of the calls, the type names passed to assembly.GetType, and the AddCustomAttributes calls all stay as they are. One loose end is the last hunk, near Gf64: the AddCustomAttributes line there is followed by a line that appears to hold only whitespace, and this cleanup leaves it alone. If the goal is a fully whitespace-clean file, that line and any others like it elsewhere still need a look.

Nothing else in the project needs to change for this, since no signatures or names move. It's still worth checking whether the same cast-on-literal pattern shows up in other design-time metadata files for other control assemblies. If it does, fixing them the same way keeps the family consistent, though that is outside this file.

For testing, the behavior to lock in is that each listed type still ends up with the same ToolboxBrowsable attribute values under each host configuration, both with isVS true and false and with supportsToolboxBrowsableBehavior varied. An existing test of the metadata registration, if there is one, should pass without changes. Otherwise a quick check that builds the attribute table and inspects the attributes on these types before and after is enough to confirm the cleanup is purely cosmetic.